When a tween with a matrix enabled is started more than once, the scale animation transforms its already-transformed from and target values again, so each restart drifts further. An explicit from-scale is also transformed as a point, which picks up the matrix's translation. Restarting should reproduce the same scale animation every time.

ScaleTo stores the user's From and To values directly in _startScale and _targetScale. Its start path then overwrites those same fields with tween.matrix applied to them. On a second Go the input is already the result of the first run, so the matrix compounds. For a 2x scaling matrix the end scale grows again on every restart. The from-branch also uses MultiplyPoint3x4, which adds the matrix translation to a scale. That is wrong for a scale; MultiplyVector is right, and it is what the target branch already uses.

I'll keep the caller's values in separate fields, _fromScale and _toScale. Each start then derives _startScale and _targetScale from them: transformed when enableMatrix is set, copied as-is otherwise. The _fromCurrent branch stays as it is. MoveTo, Move and AnchorTo have the same overwrite-on-start pattern; MoveTo and AnchorTo get the same split, and Move transforms _delta into a local instead. A test should run a matrix tween, call Go again, and check that the scale ends at the same value, with no translation leaking into the scale.